Closing the library dialog with the window's close box leaves OutRes holding the selected product id rather than a result code, so callers can mistake it for a real result. It should report 0, the same as Cancel. Also, deselecting the only selected row in Lst5 should keep the stored product index rather than losing it. Finally, the preview image file stays locked after the dialog closes.

OutRes holds the product id at Lst5i[ProdIdx[4]] while the dialog is open. The buttons overwrite it with a code when they close the dialog, but the close box sends WM_SYSCOMMAND with SC_CLOSE and then WM_CLOSE, and neither path touches OutRes, so the id leaks out. I will override WndProc and set OutRes to 0 when the message is 0x0112 and the masked WParam is 0xF060. Hooking FormClosing instead would also fire after the button handlers have already set their codes. Those closes then come back through the same path, so it cannot tell them apart. I will also update the OutRes doc comment to list the close box. Lst5_SelectedIndexChanged currently acts whenever the sender is a ListBox. When the last row is deselected, SelectedIndex is -1, so I will require it to be >= 0 and keep the stored index.

A modal dialog is not disposed when it closes. So the caller should call Dispose after ShowDialog, and Dispose should release MainImage.Image and updateIcon. OutRes stays readable after that. The tests should cover three things. The close-box message pair should yield "0". Drawtable and Login should still yield their codes. Deselecting index 0 of Lst5 should leave ProdIdx[4] at 0.